In the avatar evolution code in AvatarSelectController, the two coroutines that download the before and after textures are named col3 and col4. The numbers say nothing about what each one loads. Give them names that say which texture each fetches, so the code is easier to read and maintain, and leave the behaviour unchanged.

The method builds cardpath and nextpath from the old and new avatar, depending on the branch just above. It then starts a DownloadManager IGetTexture coroutine for each path, yields on it, and casts its Current to Texture2D to get beforetex and nexttex. The enumerators are named col3 and col4. The numbering is unclear: a reader has to trace the path argument to tell which one is the "before" texture and which one is the "next" texture. That makes it easy to mix them up when the material assignment below is edited.

I'll rename them to col_before and col_next so they match beforetex/nexttex and cardpath/nextpath. This is a pure rename. The arguments, yield order and casts stay the same, and the two locals are used only in these lines, so nothing else needs to change. I'm not adding helpers or restructuring the downloads. There is no behaviour to test beyond confirming the evolution animation still shows the correct old and new textures.